When loading saved data from an XML file, the command reads the entire file from disk again for every calculation type it tries until one matches. The file should be read once per load, so the import is less wasteful and every attempt parses the same content.

In the Commands class, the branch that opens an OpenFileDialog for XML files loops over `types`. On each pass where `picked` is still empty it calls `IO.File.ReadAllText(dialog.FileName)` inline as the first argument to `SavedData`. The same file is therefore read from disk up to once per calculation type. This is redundant I/O. It also leaves a small window where the file could change or vanish between attempts, so the types could end up checked against different contents.

I'll declare a local `text` string next to the other locals. I'll fill it once, right after the dialog returns OK and before the loop, then pass `text` to `SavedData` inside the loop. The dialog check, the loop condition and the `msg_dataerror` message box on an empty `picked` all stay as they are. A test should confirm that a valid file still gets matched to the correct type and that invalid XML still shows the data error message. Reading before the loop now runs even when `types` is empty, which is harmless.